The crafting timer tracker crashes with a null reference when the equipment being crafted is not found in the user's equipment store. When the lookup misses, the tracker should skip loading the speedup icon instead of throwing, so the crafting timer keeps working.

Right now the tracker calls TryGetValue on Singleton<EquipmentStore>.Instance.userEquipment with crafting.equipmentId and ignores the result. It then reads userEquipment.ExperienceUnit.GetValidSlot() to get a default icon and to start GetEquipmentAssetAsync. When the id isn't in the dictionary, the out value is left at its default, which is probably null for UserExperienceUnit. Reading ExperienceUnit from it throws, and the timer setup breaks. That can plausibly happen when equipment data hasn't synced yet or an item has been removed.

I'll wrap the icon setup, the ClearQueriedAssets call and the async load in a null check on userEquipment. Branching on the boolean that TryGetValue returns would work just as well. When the lookup misses, SpeedupIcon is not assigned, so whatever value it already holds stays, and whoever displays it should be checked to see how it handles that. I'm not guarding the case where ExperienceUnit itself is null. A test should run the tracker with an equipmentId that isn't in the store and assert that no exception is thrown, and check that a present id still loads the icon.